The `trimTrailingZeros` argument of `VisibleFractionalDigits` suggests that passing false keeps trailing zeros. It never does, because a double carries no trailing zeros. The documentation and the internal helper should say plainly that the flag has no effect. The public signature must stay as it is so existing callers still compile, and results must not change.

Right now `FractionDigits` formats |number| with "0.#########" and takes the text after the dot. It then trims trailing zeros only when `trimTrailingZeros` is true. The "#" placeholders never write trailing zeros, so that `TrimEnd('0')` can never remove anything, and both flag values give the same digits. The summary on `VisibleFractionalDigits` says "with trimTrailingZeros set" the digits are the shortest form. That wording suggests the false case behaves differently, which is misleading. I'll drop the parameter and the dead trim from the private helper and update both call sites. I'll keep the parameter on the public `VisibleFractionalDigits`, because callers pass it, and reword its summary to say it makes no difference. Removing it from the public method would break callers for no gain. Inventing real trailing-zero support isn't possible from a double anyway.

Behaviour should stay identical. Whole numbers like 1.0 format without a dot and give an empty string, so v=0 and f=0. Negative numbers go through `Math.Abs`. Values are rounded to at most nine fraction digits, which still fit `int.Parse` in `FractionalValue`. A test should check that `VisibleFractionalDigits` returns the same value for true and false (for example 1.5 gives 1), that 1.25 gives v=2 and f=25, and that 1.0 gives 0 for both.